The price-target condition fires its actions once when the last price crosses a target, but it is tied to a single global trading client. It cannot be driven through a strategy context, and aborting the strategy does not stop it from watching prices. It should work against the context interfaces, and a strategy abort should stop it so it no longer fires.

Today Execute creates a PriceTracker and throws the reference away. The comment explains that the tracker subscribes itself to client events, so nothing needs to hold it. That stopped being true once the base OrderCondition gained a Tracker field and an Aborted override that calls Tracker.Stop(). The base ConditionTracker now hooks and unhooks on the context's events instead of the global client. If this condition keeps discarding its tracker, an abort has nothing to stop, and the price watcher could still fire the actions after the strategy has ended.

So I store the new PriceTracker in the inherited Tracker field, which probably works because PriceTracker derives from OrderTracker. I also move the signatures to IStrategyContext, IStrategyOrder and IQuote, and switch to the new namespace. The API usings go away because nothing here refers to them anymore. CheckPrice's Greater/eps comparison and OrderChanged returning IsFinalState keep their logic. I still need to check that PriceTracker now hooks quote events through the context and unhooks them in Stop. A test should abort before the target is reached, then push a crossing quote, and confirm that no actions run.